When the import project path is a UNC share path (for example one starting with two backslashes), the setter collapses the leading double backslash into one, which breaks the share reference. The import path should keep a valid share prefix and be normalized the same way as the record-to-file path.

Right now the ImportProject_Path setter stores the value and replaces every doubled backslash with a single one. Its doc comment even says the leading one is collapsed too. For a share path, that turns the opening double backslash into a single backslash, so the result is no longer a UNC path. According to the comment I'm writing, RecordToFile_Path already handles this differently, and the two setters should behave the same. I should still check that setter to confirm exactly what it does.

My plan is to record whether the incoming value starts with a double backslash before the replace. After collapsing, if it was a share and no longer starts with two backslashes, I prepend one backslash. Swapping in a regex or a different replace would change behavior for other inputs, so I'm not doing that. Edge cases to note: a value that starts with three or four backslashes, and a null value. StartsWith would throw on null, just as Replace already does. A test should check that a share path keeps its double-backslash prefix, and that doubled separators inside the path still collapse to single ones. I'll also update the doc comment.